In the phoneme recognition test, the sequence controller misbehaves around stimuli that are null or lack a volume level. Advancing can hand back a null stimulus while reporting success, so an empty item may be treated as the next thing to play. Separately, the repeat action rebuilds a stimulus from the sequence's current logatome instead of replaying the stimulus that was actually presented, so its volume level and other settings may differ. A repeat should replay exactly what the user last heard, and invalid items should simply be skipped.

GetNextStimulus keeps advancing while the enumerator yields items, but its loop condition only continues past an item when the stimulus is non-null and either has no VolumeLevel or is not to be presented. A null stimulus therefore ends the loop with result still true, which its own doc comment admits. The caller checks only the returned bool before logging stimulus.VolumeLevel and calling UpdatePlayingStimulus, so a null item probably causes a null dereference or an attempt to play nothing. The fix is to make null one more reason to keep looping: continue while result is true and the stimulus is null, has no volume level, or is not to be presented. I'll update the comment to say that such items are skipped and that false still means the enumerator is exhausted.

The repeat path builds a fresh RecognitionLogatomeStimulus from _actualSequence.Current alone. That uses a different constructor than the one GetNextStimulus uses, which also passes _currentSequence, so the replayed stimulus may carry a different volume or presentation state than what was heard. I could rebuild it with the same arguments, but that could still drift from the original object. It is cleaner to keep a reference to the stimulus that was sent to UpdatePlayingStimulus and replay that field. I'll set the field just before playback starts. Whether the repeat code handles the field being null before anything has played still needs a look.

Tests should cover a sequence containing null items and items without a volume level, checking that only valid stimuli play and that a sequence made only of such items reports exhaustion. A repeat test should confirm that the stimulus replayed is the same instance that was last played.